Three bugs in player movement need fixing. The once-per-second diving guess for non-local players always starts with no random delay. Bots go through the player movement step when they shouldn't. A diving bottom player in a stack doesn't throw off the player on top.

The Start call schedules SetIsDivingTrueOrFalseForNonLocalPlayer with Random.Range(0, 1). With int arguments the upper bound is exclusive, so it always returns 0. Every non-local player therefore runs the tilt check with no start delay. I switch to the float overload so the first run lands somewhere between 0 and 1 second. In the stacking branch, the diving check guards Stack_SubtractTopPlayer with stackPIPBottom != null. That asks whether someone is below us, but the code is meant to remove whoever is on top. The guard should test stackPIPTop, so a bottom player with a rider actually sheds them.

The bot branch of Update calls PlayerMove() before the sliding, translate and grounded steps. Bots shouldn't run that step, probably because their motion is driven elsewhere. I need to confirm where bot movement comes from so removing the call doesn't leave bots frozen. Tests should cover a diving bottom player with a rider, a lone diver, and a bot still moving.